Guild members can't ask the guild for a particular mercenary soul from the guild donation window. Event 1141, which shows the mercenary soul list, only works from the mercenary window's detail page. If the donation window is the one open, nothing appears. We want the player to be able to open the soul list from inside the guild mercenary donation window and pick a soul to request. The list should also close again in that window when asked, and the mercenary detail page should keep working as it does now.

Right now ShowMercenHunList stores the source passed with event 1141 in comeFrome, and that's all it uses it for. It always looks up MercenWindow without forcing it open, bails out if that window is null, and takes the HKMercenHunListWindow from detailInfo.m_mercenHunObject. After that it calls OnOpen only if HKMercenNetData has at least one soul. So when the event comes from the guild donation window, with source GuildMercenWin, it either does nothing or drives the wrong window's list.

The donation window is getting its own HKMercenHunListWindow, exposed as m_hunList, and a request button that broadcasts 1141 with GuildMercenWin. I'm branching on comeFrome because that value is already being passed in. In the guild branch I first check IsOpen for GuildMercenDonationWindow, because I don't want a stray event to create the window. Then I fetch it, take m_hunList, and activate its GameObject. The donation window hides that GameObject in its own OnOpen, so activating it here is required before the list can show. The other branch keeps the current MercenWindow lookup unchanged, and the shared soul-count guard around list.OnOpen stays for both.

Closing needs a counterpart. Event 1205 (ON_CLOSE_MERCEN_HUNTVIEW) is being wired to a new CloseMercenHunList that takes the source. It only acts when the source is GuildMercenWin and the donation window is open; in that case it deactivates m_hunList. For any other source it returns without doing anything. How the mercenary detail page's own list gets closed is outside this change, so I'm leaving it alone. One catch: in the guild branch the list GameObject gets activated even when there are no souls, so the player could see an empty, unselected panel. That needs a look later.

Alongside this, the event system registers 1205 and 1204, the request protocol 104301 gets a sender, and the packet handlers read fatigue and cooldown. I'd test four things. Event 1141 with GuildMercenWin while the donation window is open activates m_hunList and opens it when souls exist. The same event does nothing when that window is closed. The MercenWindow path behaves as it does today. Event 1205 hides the guild list only for the guild source.